On the NGDSC temperature calibration template, changing the ramp rate can push a standard's window past what the instrument allows. For Zinc at 2.5 °C/min, the lower limit should be clamped to 400 in the stored calibration limits, not only on screen. The lower and upper limit boxes should show the row the user clicked in the grid that is selected.

When the ramp rate changes, the handler updates tempCalLimits, refreshes grid 1 and calls SetLowerLimit and SetUpperLimit for it, then does the same with tempCalLimits2 and grid 2. Both calls fill the same lowerLimit and upperLimit boxes, so grid 2's row overwrites the row the user clicked in grid 1. I will call them only for the grid that _selectedDataGridName points to: C_DataGrid2 uses grid 2, and anything else uses grid 1. The other grid is still refreshed.

SetLowerLimit clamps to CalLimit.GetLimits() and writes the result back into the cell with Convert.ToString. That string probably does not reach the float LowerLimit of the bound row. I will write the int instead. The comment on that block should then just say it clamps the same way as SetUpperLimit. The test should select Zinc, type 2.5 into the ramp cell, and check that tempCalLimits[2].LowerLimit is 400f and that C_1_0 and C_3_1 both read "400".